The player entity wrapper in tuber.canis.entities does not compile. Each native method handle, such as the ones for postAllPlayersInitialized, GetCraftingVP and the CanMoveAlongRivers getter, is declared next to its wrapper method and probably also in the part of the class that assigns it. The file also imports several namespaces (tuber.canis.loops, tuber.canis.utils, tuber.canis.generator and others) that it does not use or that do not resolve. I want the class to build with each handle declared only once. Every wrapper should keep calling the same native method, so the rest of the project can build against this type.

Every wrapper in this file follows the same pattern. It packs its arguments and passes a static IntPtr handle to il2cpp_runtime_invoke. If the result is an object, it wraps it through Il2CppObjectPool.Get. If the result is a value, it unboxes it. The virtual members, such as initialize, postAllPlayersInitialized, AllItems and GetCraftingLocations, first resolve the handle against the runtime type with il2cpp_object_get_virtual_method. The non-virtual ones, such as CreateAbilities, createPiece and WinsBecauseOfDominance, use the handle directly. Today each handle is declared as a private static readonly IntPtr immediately after the method that uses it.

Nothing in this file assigns those fields. A static readonly field can only be set by its own initializer or in the type's own static constructor, and these declarations have no initializer, so the assignments must live in another part of this partial class. That part probably declares the same fields alongside the assignments, the way TuberHirelingEntity keeps its handle block next to its static constructor. Two declarations with the same name in one type are a compile error, so these per-method copies have to go. The using directives for tuber.canis.loops, tuber.canis.utils, tuber.canis.actions.common, tuber.canis.generator and tuber.canis.generator.piles add nothing this file needs, and any of them that does not resolve also breaks the build.

I could instead keep the declarations here and delete them from the part that assigns them. I prefer to keep each handle declared where it is assigned. The static constructor and its fields then stay together and can be checked against each other in one place, and this file stays a plain list of wrappers. The doc comments on the OtherPlayers and initialize handles go with their fields. The note that the handle must be set before the first call describes the initializer's job, so it no longer belongs next to the methods. I am keeping the using directives for tuber.canis.actions and tuber.canis.abilities.

The risky part is name matching. Every name the wrappers still reference must be declared exactly once, character for character, in the other part. That includes the long ones: NativeMethodInfoPtr_GetPublicAbilities_Public_Virtual_New_IEnumerable_1_TuberAbilityDefinition_TuberPlayerEntity_Context_0, NativeMethodInfoPtr_GetAreasWithWarriors_Public_Virtual_Final_New_IEnumerable_1_TuberBoardNode_0, and the CanMoveAlongRivers getter handle. If any handle was declared only here, removing it turns a duplicate-member error into an undefined-name error, so I still need to check each one against the assigning part.

I also need to confirm that no type this file names without qualification came from the imports I drop. The types I can see are TuberItemArea, TuberBoardNode and TuberPlayerEntity, which are probably in this namespace, and the others are written fully qualified. Other parts of the build are being filled in at the same time, such as constructors for the nested __c classes and thin wrappers for Context, SelectedFrom and TargetResponseQueue. Those are separate from this file, but the whole project has to compile before I can trust the result.

The first check is that the project builds with no duplicate-member errors in this class. The more useful check runs after class initialisation. Every handle these wrappers read should be non-zero, because a declared but never-assigned handle would compile cleanly and fail only when invoked. A smoke test should call one virtual wrapper, such as BattleCosts or GetCraftingLocations, and one non-virtual wrapper, such as WinsBecauseOfDominance, on a live player entity. That confirms both call paths still reach the native method.